When a user's password is changed, nothing checks the new password against the rules of the configured membership provider: its minimum length, its minimum number of non-alphanumeric characters and its strength regular expression. The page should be able to tell the user, in Portuguese, every rule the new password breaks before it is saved. A blank password must still mean "leave the current password unchanged."

Today this namespace has no way of checking a candidate password against the membership provider's rules. A password that breaks them is probably only caught later, when the provider rejects it. That gives the user no clear list of what to fix. I want to check against the provider's own rules rather than repeat its limits here. I read MinRequiredPasswordLength, MinRequiredNonAlphanumericCharacters and PasswordStrengthRegularExpression from System.Web.Security.Membership.Provider, so the checks follow whatever the configuration sets. I gather every failure into a list instead of stopping at the first, so the user sees all the problems at once. A helper joins the messages with Environment.NewLine so they can go straight into a label or message box.

There are some edge cases. A null or empty password passes with no errors, because blank means "keep the current one." An empty strength expression is skipped rather than matched. A non-alphanumeric character here is any character that is not a letter or digit. The callers that save passwords still need a look to wire this in. Tests should pin down that an empty password passes, the length and symbol-count boundaries, the regex being skipped when empty, and several errors being reported together.